The H1 assignment class is hard to read and maintain. Its address-spec factory methods (for IsPortPresent, IsDevicePresent and ClearAssignDevice) go through several redundant null assignments and temporaries before returning. CheckDisposed compares a boolean against a separate "true" local. The private release routine has the unclear name cso. The sibling assignment class is getting the same cleanup, so the two should end up reading alike. Behaviour must not change: the same address specs are built, the same exception is thrown when disposed, and the same resources are released in the same order.

Today each NewAddressSpecFor… method declares a TCLAddressSpec, sets it to null twice, builds it, and in one case copies it into a second local before returning. The net effect is simply building a TCLAddressSpec from the given deviceID, linkID and node (or 0), with empty strings elsewhere. CheckDisposed reads _disposed under Monitor.Enter/Exit into a local called flag and compares it against another local, flag_true, that always holds true. The private method that unregisters the listener, disposes the TCITAssignment and releases the interface is called cso. It is invoked from the non-disposing branch of the dispose path and again after _disposed is set under the lock.

None of this is wrong, but the noise hides intent. The name cso says nothing about what the method does. I'm renaming it ReleaseUnmanaged because the sibling assignment class is giving its csm the same name, and that keeps the two classes parallel. The factory methods collapse to a direct return of the constructed spec, with the argument order left exactly as it is. The node parameter in NewAddressSpecForIsDevicePresent still goes into the fourth slot, and 0 stays there for the other two.

In CheckDisposed I keep the Monitor.Enter/Exit pair and the local copy rather than switching to a lock statement or reading the field directly. That keeps the synchronisation identical and limits the change to naming and the comparison, which becomes a plain test of the renamed disposed local. A lock block would add try/finally semantics, and that is a behavioural difference I don't want here. ReleaseUnmanaged keeps its body, including the _hasListener check, so the release still happens once and in the same order.

The method is private, so only its two call sites in this class need updating. Reflection or anything else that looks it up by name probably doesn't exist, but that still needs a look. Tests should pin down that each factory returns a spec with the expected deviceID, linkID and node values. They should also check that calls after Dispose throw TAPIException with TAPIError.WrongState, and that disposing twice doesn't release the listener or the assignment a second time.